On the intercept screen, the done command, application ID, application status and application result list can be assigned but never read back. The values are thrown away, so bindings and callers get nothing. These properties need to keep and return what they are given.

Right now DoneCommand, ApplicationId, ApplicationStatus and ApplicationResultList in this view model have setters with empty bodies and no getters. Anything assigned to them is dropped. A view binding to them, or code reading them, has nothing to read. The same write-only pattern appears in several related view models and the ApplicationResult model, which get readable properties alongside this one. I'll store each value in its backing field (_doneCommand, _applicationId, _applicationStatus, _applicationResultList) and add an expression-bodied getter that returns it. I still need to confirm those fields are declared with matching types.

I'll use plain assignment here rather than copying the SetProperty calls from the other view model. This file's setters don't call SetProperty today. Whether this class should raise change notification when a value is set after binding is worth a separate look. A test should assign each property and check that reading it returns the same instance or string.